The chart data point operations (creating a data point, its internal creation step, and evaluating the substitution template) are tied to a generic boolean access licence, not to the chart module's own licence. Chart functionality should be governed by the chart licence, so that which features are available follows the module a customer actually holds, as with the other chart classes.

At present `Create`, `CreateInternal` and `EvaluateSubstitutionTemplate` in `ChartDataPoint` each carry the `BooleanAccessLicense` attribute. That attribute says nothing about charts, so data point work is classed under a catch-all licence instead of the chart feature it belongs to. The same mismatch exists elsewhere. `ChartAccessRights.GetHeaders` and `ChartCodeGenerator.Generate` are moving to a chart-specific attribute as well, and the equipment attribute class is moving from an edition-level attribute to an equipment-management one. So this is one pass to tag each class with the module licence it belongs to. I keep the declarative style and only swap the attribute on each method. Putting a check inside the method bodies would break from the pattern used across these classes. The method logic, signatures and the `Implements IChartDataPoint.Create` clause stay as they are.

Two of the three methods are `Private` and one is `Friend`. I am not sure how the attribute is applied to non-public members, so I need to check that tagging them still has the effect the public chart methods get. I also have to look for any other chart classes still marked with `BooleanAccessLicense` and give them the same treatment. A test should confirm two things. First, creating a chart data point is allowed under the chart licence and governed by it, not by the generic one. Second, the unique chart, datapoint sequence and measurement sequence check, and the empty-string X label result, behave exactly as before.